In the challenge task's reward loop, the local variable holding the list returned by CreateRewardletLootRewards is singular (rewardletLootReward) although it holds a list of rewards. Rename it so the name matches its contents and readers don't mistake it for a single reward.

In ChallengeTask, the loop over loots.rewards calls CreateRewardletLootRewards on each LootReward. The result is a List<LootReward>, and it is stored in rewardletLootReward. That list is added to lootRewardsForAnimation. It is also unioned into MainController.instance.localPlayer.lootRewards. The singular name reads like one reward. That is misleading next to the loop variable lootReward and the plural method name. I'm renaming it to rewardletLootRewards, which matches the method's name. This is the same kind of naming cleanup as the other renames going in alongside it, such as ci to weeklyChallengeItem.

The variable is local to the foreach body and used only in the AddRange and UnionWith calls. Those two uses are the only references to update. Behaviour does not change: the same list flows to the same two places. The rewards-clearing step after the loop is unaffected. No new test is needed. Existing reward-handout tests, if any, should still pass, and the file only needs to compile cleanly.